The spawner code, and the code around it, is full of casts that do nothing. Description ids are wrapped in (int) even though the dead-unit dictionary and the lobby callbacks already take the id as it is. The world object is cast to an interface just to reach members it already exposes. A cooldown is cast to float when it already has that type. This noise makes the corpse-reuse logic harder to read and hides the real types. I want these casts gone with no change in behaviour.

In the spawner, dead units are queued by description id in `_deadUnits`, one `PriorityQueue<Time, IUnit>` per id. Each lookup casts the id to int first. That happens in the death handler, in `UpdateReviveTime` and in the create path that reads `preset.UnitDescriptionID`. The id is probably an int already. If it were some other type, the cast would be a real conversion, and the dictionary key would have to keep the same type. The plan is to drop the casts and pass the id directly. The code must still compile against the dictionary's key type, and the keys it produces must stay the same.

The alternative is to keep explicit casts "for safety". That buys nothing. If the id type ever changes, a cast would quietly turn it into an int key and could mask a mismatch, while without the cast the compiler reports it. The same reasoning covers the other spots. `mWorld` is cast to `IWorldView` or `Common.IWorld` to reach `Descriptions` and `StatSummary`, and it probably exposes both directly. `spellData.Cooldown.Seconds` is cast to float when it is probably a float already. The `TeammateClicked` and `HeroClicked` calls need checking against their parameter types, and if any overload changes because a cast is gone, it has to be caught.

Behaviour must not change. Corpses are still enqueued at TickStart plus ReviveTimeout, and reuse still needs `TopKey()` to be strictly less than TickStart. A test should kill a unit, confirm that no reuse happens before the timeout and that reuse does happen after it, for the same description id, and check that `UpdateReviveTime` still finds a unit it queued.